The first-use improvement page hardcodes its title, link text and close button in markup, while the body text comes from resources. Translated builds therefore show a mix of languages. Every visible string on the page, including the title, link and button, should come from localized resources.

Today CreateText on the improvement page fills only ImprovementText and EndText, by splitting NwwpFUEBetterTogetherText on "{0}". PageTitle, the contents of the ImprovementLink hyperlink and CloseButton keep whatever the markup holds, so they never follow the resource language. I want to set each of them in the same method from AppResources: the dialog title, the "find out more" link text and the close button text. For the hyperlink I clear its Inlines before adding the resource string, so a leftover or duplicate run cannot stay in the markup. The link probably needs a name it may not have today so code can reach it. The consent page has the same gap in its title, the ToS, privacy and improvement links, the background-install text and the accept button, so it gets the same treatment.

A missing "{0}" still throws, as the comment says. I leave that alone. The tests should check the full ordered description of the improvement page and the first eight entries of the consent page: the PageTitle text, each hyperlink followed by its own run with the resource text, and the close button content. They should also find ImprovementLink by name and no longer pick the one unnamed hyperlink.